Three test classes each carry their own copy of the setup that signs in as the Casa admin, creates a company, and uploads a test CSD. The copies have already drifted apart. I want one shared setup on the test server fixture so the test suites stay consistent.

Today FacturasTests, OperacionesTests and ReportesTests each build a company with a CSD on their own. The copies differ. Facturas and Operaciones use the name "EMPRESA DE PRUEBA", regime 601 and postal code 64000, and they assert on both errors. Reportes takes the regime as a parameter, names the company "EMPRESA " plus the RFC, uses postal code 01000, and ignores the error from CrearEmisorAsync. Facturas also needs the test CSD pair back, not just the company. The fix is one helper on the ServidorApi fixture, since every test class already injects it and it already provides EntrarAdmin and Api. The helper returns the company together with the ParCsdPrueba, and regime is optional with 601 as the default.

I'm settling on one name pattern ("EMPRESA " plus the RFC) and postal code 64000. Reportes therefore moves from 01000 to 64000. I still need to check that no report expectation depends on that postal code or on the company name. Each class keeps a thin private wrapper that projects what it needs: the company, its Id, or the company for a given regime. Facturas calls the shared helper directly where it needs the CSD pair. The existing tests are the check that the setup behaves the same, and Reportes now also fails loudly if creating the company returns an error.